The generated scene sets up its cameras wrong. The main camera is forced into orthographic projection, and the CarsCamera object under the rig carries its own Camera component, which renders a second overlapping view. The scene should build a single perspective main camera, with CarsCamera as a plain positioned object.

Right now the scene builder does a few things to the camera. It creates a CameraRig with a Follower and places a "Main Camera" under it at (0, 60, -30). It adds a Camera, sets orthographic to true and sets orthographicSize to 22. It then adds the SleekRender post-process, SleekUserSettings and Shake. It also creates CarsCamera under the rig at (0, 10, -12) and gives it a Camera component too. That second camera probably draws on top of or alongside the main one, and the orthographic flag flattens the perspective we want from that high, pulled-back angle. The fix is to stop forcing orthographic, so the Camera keeps Unity's default perspective projection, and to stop putting a Camera on CarsCamera. The CarsCamera GameObject stays as a transform anchor. I leave orthographicSize alone. It has no effect in perspective mode, but it is harmless and would still apply if something switches the projection at runtime.

Code that looks up CarsCamera's Camera component would now get null, so I still need to check for that. It probably lives in the other scripts changing alongside this one. Anything that assumes the main camera is orthographic needs the same check, for example screen-to-world picking or the orthographic size used as a zoom. A test should confirm that the built scene has exactly one Camera, that this camera is not orthographic, and that CarsCamera exists under the rig with no Camera component.